A text label whose text is set to an empty string, or to blank text (only spaces) with wrapping turned on, does not render cleanly today. The label should just show an empty, fully transparent texture. A blank label is a normal state and should not break rendering.

When the text is empty, measuring it with the sprite font probably gives a height of zero. Then `FontHeight / size.Y` divides by zero, and the width and height built from that scale are not real numbers. With wrapping on, text made only of spaces probably splits into no words. That leaves `largestWidth` and `totalHeight` at zero, and the code then builds a `RenderTarget2D` with a zero dimension. Graphics devices generally do not accept that. I will guard the scale so it falls back to 1 when the measured height is zero. In the wrapped path, I will clamp the width and height to at least 1 pixel before the render target is made. The comment says `GetTextSize` already keeps sizes at least 1 pixel each way, so this matches it. That is simpler than adding a special empty-text branch to each caller.

The test is a theory with two cases. One has wrap 0 and an empty string. The other has wrap 1 and three spaces. Each uses `NoResize` width mode. It sets `TextValue` on an existing label, runs one frame, and then reads the label texture. It checks that the pixel array is not empty and that every pixel has alpha 0. This confirms that a texture was made and that it draws nothing.